In the Ixlevan Authority Purchases client connector, the Authentication Type connection setting is read-only. Users are always held to the default, Login, and cannot pick any of the other authentication types the connector lists. The setting needs to be selectable so that users can choose the authentication method their Authority API server actually uses.

In SettingDefinitions the connector registers AUTHENTICATION_TYPE as a list setting. The list offers AUTHENTICATION_TYPES, and LOGIN is the default. The edit mode is ConnectorEditModes.ReadOnly, so the list is shown but the user cannot change it. Its description says "default is Login", which implies other choices were meant to be available. The Client ID setting's OAuth wording suggests that at least one of those choices is OAuth-based. The fix is to switch the edit mode to ConnectorEditModes.Select. The default and the list of values stay as they are, so existing connections still open on Login.

I still need to check that the code which reads AUTHENTICATION_TYPE handles every value in AUTHENTICATION_TYPES. Until now only Login could ever reach it, so a non-Login path may never have run. A test should load the connector and call SettingDefinitions. It should then assert that the Authentication Type setting uses the Select edit mode, defaults to Login, and can be set to each listed type.